The scene-building code repeats the same setup by hand in every scene. Each one builds its own main camera. Each one adds a blank sprite renderer to every new object. Each one sets up colliders as triggers, and sets up tweens that must wait to be played. The select scene also keeps its own copy of the eight seed names, and the harvest tests keep another. These copies can drift apart, and the scene code is noisy to read. I want the scenes to share this setup and to use one list of seeds. The scenes they produce should stay the same.

Today SelectSceneScene.Build creates "Main Camera" by hand. It places the camera at (0, 0, -10), tags it "MainCamera", and adds a Camera and then SceneData. Each field, cloud and select-cloud object is made with Make.Go, and a SpriteRenderer is added afterwards. Each fading cloud gets a TweenAlpha, and its duration and enabled flag are set by hand to 1 and false. Child does the same Go-plus-SpriteRenderer pair. Plants walks a private Seeds array of eight names. FieldScene and CarAssemblyScene repeat the camera block. FieldScene also has its own local Sprite and Tween helpers. The harvest test hard-codes the same eight seeds.

The fix is to move these patterns into the shared Build class, which the scenes alias as Make. That class gets Sprite (a Go plus a SpriteRenderer, with a parent and position), MainCamera(x, y), Trigger for collider types, and Tween with a default length of 1. Then every scene calls the same helpers. I prefer this to leaving FieldScene's private helpers and copying them into each scene, because that would just move the duplication around. For the seed list, FieldScene already loads its crops from Prefabs.SeedNames. So the select scene and the harvest test should read that list and drop their own arrays. That way one list drives the plants under each field, the crops FieldScene loads, and what the harvest test checks. I still need to look at Prefabs.SeedNames to confirm it has the same eight names in the same order. The plant children are named after the seeds, and whatever finds them by name or index depends on that order.

On matching behaviour: SelectSceneScene's Tween call has to keep the old duration of 1 and leave the tween disabled. The helper must do both. I need to check its body for the enabled flag, since its comment only says it "waits to be played". MainCamera still has to return the camera so SceneData can be added to it. FieldScene needs that too, because it keeps using the camera. Child still sets the object inactive after Sprite makes it. Elsewhere, "StartPoint" and "Tractor" change from Go(name, null, 0, 0) to Go(name). That is only the same if Go's position parameters default to 0, which I should confirm.

Tests should pin down the built select scene. It should have a tagged main camera at z = -10 carrying SceneData. Each Field1..Field4 should have a sprite renderer and one plant child per entry in Prefabs.SeedNames, each inactive. Each select cloud's TweenAlpha should go from 1 to 0 over 1 second and start disabled. The harvest test, now looping over Prefabs.SeedNames, should still cover every crop.